On the directive list screen, a search started while an earlier load is still running can let the older results appear in the new list. If the first page comes back null, the loading indicator stays on forever and the screen still claims to have data. Tapping a row again while a group is opening also triggers the loading overlay even though that tap is ignored. Each of these should behave cleanly.

InitData is async void and awaits DashBoardMainDb.ChiDaoList, then appends into whatever DanhSachChiDao is at that moment. A newer search probably replaces the collection, so an older request finishing late adds its page to the newer list. I capture the DanhSachChiDao instance before the await and return if it has changed since. This only works if each new search really assigns a fresh collection rather than clearing the old one; that still needs a look. A cancellation token would be more thorough, but the reference check is local and needs no change to the data call. Separately, IsHaveData and IsLoadingInit are only set inside the non-null branch. So a null result leaves the loading state stuck. I move both after the branch: a null or empty page gives IsHaveData false and ends loading. IsPhanTrang stays inside the branch.

In the join-group command, ShowLoading runs before the IsBusy guard. A tap ignored because a join is already in progress still pops the overlay, so I move the call after IsBusy is set. Whether the surrounding finally hides the loading or resets IsBusy on that early return still needs checking. Tests should cover a null first page clearing the loading state, and two overlapping searches where only the latest results show.